The scan profile wizard's focus steps still request experiments by ScanExperiments names that no longer match the current set, such as FocusMapCoarse. Each step that sets up live focusing without a triggered camera should pick up the focus map experiment under its current name. Otherwise the wizard no longer lines up with the scan profile's experiments.

In this step, when UseTriggeredCamera is false, the code sets the static TransactedExperimentViewModel.ActiveExperiment to Wizard.WorkScanProfile.GetExperiment(ScanExperiments.FocusMapCoarse). It then switches the autofocus view model to a short search range and hides the range type selection. The coarse focus map now appears to be plain FocusMap, with FocusMapFine for the fine map. Sibling steps in the wizard are moving to the same names, and there ScanProfileProperties becomes ScanTL. So I swap the lookup to ScanExperiments.FocusMap and leave the surrounding autofocus settings alone.

I also add an alias that pins DocumentContainer to Zenlelio.Micro.Application.DocumentContainer, as two of the other wizard files do. That is probably because another type of that name would otherwise be ambiguous with the current usings. I still need to check whether this file uses the name at all.

A test should pin down that a non-triggered setup makes ActiveExperiment equal to the profile's FocusMap experiment. It should also check that SearchRangeType is ShortRange and ShowRangeTypeSelection is false.